The shared client library's root namespace is now `kairo` instead of `bririlin`, and its service singleton is `KairoService` instead of `BririlinService`. This large form class still refers to the old names everywhere, so it no longer builds against the library. That covers its using directives, the `cfg` alias, HTTP interrupt and error handling, browser opening, secure strings, lobby record casts, logging, string splitting and easing.

The class should compile against the renamed library again. Every dialog, lobby, shop, save and error path must behave exactly as it does today, with no change players can notice.

This form class reaches into the shared library in many places, always by fully qualified names. It imports `bririlin.unity.form` and aliases `cfg` to `bririlin.common.cfg`. It calls `bririlin.unity.io.Http` to interrupt a request inside a try/catch that ignores failures, and to read error codes and texts: code 0 and code 2 get different dialogs, and mode 22 checks `PopErrorCode`. It opens URLs through `bririlin.unity.ui.Canvas.OpenBrowser`. It wraps team id and name in `SecureString` and casts `thResult_` to `GameDataRecord` arrays or single records for the lobby modes. It also logs through `Log.Info` when `cfg.Config.PRINT` is set, splits talk data with `StringUtil.Split`, and computes acquire-bonus ratios with `Graph.Easing`. Twice it fetches `system.BririlinService.GetInstance()`.

The need is simple. The library's namespace has moved to `kairo` and the service class is now `KairoService`. Every one of these references now points at nothing, so the fix is a mechanical rename of those prefixes and of the service type, with no logic touched.

One option is to import the new namespaces and shorten calls to `Http`, `Log` or `Canvas`. I prefer to keep the full qualification and swap only the root segment. This file lives in namespace `form` and already imports `bririlin.unity.form`, `main`, `data` and `game`, so short names risk ambiguity or silently binding to a different type. Another option is an alias that keeps `bririlin` pointing at the new root. That would keep a dead name alive and mislead readers. A one-to-one prefix swap is the easiest to review, because each edited line differs only in that prefix.

A few details need care. The alias name `cfg` has to stay the same, so `cfg.Config.URL_SITE`, `PRINT` and `PID` keep resolving. The casts on `thResult_` only work if the worker code that fills it produces the same renamed `GameDataRecord`. That makes those producers part of the same sweep, and it means a partial rename could surface as a cast failure at runtime rather than a compile error. User-facing Japanese text, error-code comparisons, service flags such as 524288, and mode numbers all stay untouched. `system.BririlinText.LT` near the medal-shop purchase is a different type from the service, so I leave that call as it is. Whether it should follow the rename still needs a look.

Other files have to move with this one. The object-drawing code in `main` uses `MeshManager`, `BitUtil`, `Language`, `Image` and `Graph.Easing`. The `AppData` partial extends `SaveRecorder` and casts to `SecureInt`. Another form calls `BririlinPlugin.jumpNotificationSettings` and `BririlinService.GetAsyncConnectNum`. I will search the whole project for the lowercase `bririlin.` prefix and for `BririlinService` and `BririlinPlugin`. That should catch stragglers, including reflection strings or config keys that the compiler would not flag.

For verification, the project should build clean with no remaining references to the old library namespace. A smoke pass should then exercise the paths that depend on the renamed types:
- the lobby list and co-op partner load in modes 14 and 15, which rely on the casts;
- the friend form built from the team id and name;
- the HTTP error dialogs for codes 0 and 2 and for mode 22;
- opening the site and FAQ URLs;
- the save and failed-save messages;
- the medal-shop notice, which is shown once and recorded with the service flag.